In the slide sorter view, the variable holding each slide thumbnail's outer Border is called `mainStack`. It is not a stack panel, so the name misleads anyone reading or changing the sorter code. Rename it to describe what it really is, keeping behavior identical.

In the slide sorter loop, each slide is drawn as a Viewbox wrapping a canvas, inside an inner container, inside an outer Border that has a margin and padding. That outer Border is stored in `mainStack`. A click handler is attached to it that sets `_currentSlideIdx` to `idx`, clears `_selectedShape` and calls `RefreshAll`, and then it is added to `SlideSorterWrap`. The name suggests a StackPanel, which makes the layout harder to follow and invites wrong assumptions when someone edits the thumbnail layout.

I am renaming it to `outerBorder`, since it is the outermost Border around each thumbnail. This is a local variable, so the handler attachment and the `Children.Add` call are the only other places to update, and both sit in the same block. The handler, the margin and padding, and the child structure stay exactly the same. No test is needed beyond checking that the sorter still renders and clicking a thumbnail still selects that slide.